Strip the XML doc comments from the orchestrator plugin base class, both the class summary and the one on its dispose hook. They paraphrase what the code already says and risk drifting from it as the plugin lifecycle evolves. The class should read cleanly without them.

BaseOrchestratorPlugin carries a class-level summary saying it keeps the progress message and raises the plugin's events on initialization, failure or disposal. Disposed() has a one-line summary saying the plugin's coroutines stop with it. Both only restate what the members and method bodies show directly: the error path invokes OnPluginError, and Disposed calls coroutineService.StopAllCoroutines(this). Comments like these tend to go stale when the lifecycle changes, so I'd rather the names and bodies speak for themselves than rewrite the summaries.

This is a comment-only cleanup, so the event raising, the injected ICoroutineService and the coroutine stop in Disposed stay exactly as they are. Nothing new needs a test. The concern is that nothing else changes, so the existing plugin tests should still pass untouched. The other plugin files probably carry similar summaries and need a look so the style stays consistent across them.